The response class for the database-download call writes the namespace declaration into its root element name, so the download method has to build its own root override and send it into the sync helper. That workaround should go. The response type should describe its root correctly, so every caller can deserialize responses in the same plain way.

Right now GerarBancoResponse declares its XmlRoot as the literal string "gerarBancoOsColResponse xmlns='http://webservice.example/'". The serializer treats all of that as the element name, so it can't match the real root. To get around this, BaixaBancoDeDados builds an XmlRootAttribute with the correct name and Namespace. Sincroniza<T> takes that as an optional raiz and picks which XmlSerializer constructor to use. The cleaner fix is at the source. The attribute on GerarBancoResponse becomes XmlRoot("gerarBancoOsColResponse", Namespace = "http://webservice.example/"), and its summary comment gets updated to match. With that in place the override is redundant, so I'll drop the raiz parameter and always use new XmlSerializer(typeof(T)).

Keeping the optional override around would leave two ways to state the root, and that is exactly how the wrong one lasted. I should check whether any other caller passes raiz, and whether other response classes use the same broken embedded-xmlns form. A test should deserialize a sample gerarBancoOsColResponse carrying that namespace and assert that BancoSqliteEmString is filled. It should also check that a root without the namespace is rejected.